Sending images with a chat turn does not work well enough yet. Images always go through the platform's vision preprocessing step first, even when the selected model can read images itself, so a vision-capable model such as doubao-seed-2.0-pro never sees the picture directly. It is also unclear whether a turn that includes an image still runs the CAD tools the model asks for. I want users to be able to turn off platform preprocessing in their config and have images go straight to a vision-capable model. Image turns should run and report tool calls the same way plain text turns do.

Today `ProcessAsync` already takes an optional list of `LlmImageAttachment`. The existing image test shows the platform path at work: the reply describes the attachment as "plan.png (image/png, 8 bytes, inline, 8 bytes decoded)", so the image is decoded and summarised before the model sees it. The tool-running theory, `ChatTurnRunsTheToolTheModelCallsAndReportsIt`, always passes no images. Nothing checks that attaching a picture leaves tool dispatch alone. That matters because "draw what's on this sketch" is the obvious way people will use image input.

For the direct path I want the model entry in the config to say whether it supports vision, plus a top-level switch that turns off the platform preprocessor. When the switch is off and the chosen model supports vision, the image data should go to that model with the prompt. I prefer this to deciding by model name, because the config already lists models with profile ids and a flag there is easier to extend. The preprocessor should stay the default, so existing configs behave as they do now. The case I need to handle is an image attached to a model that does not support vision while the switch is off. That probably should fall back to preprocessing rather than drop the image. I also still need to check how the fake auth server reports which model received the image, because the test depends on that echo.

In the image test I rewrite the config file between two calls on the same `llm` instance. So the config probably has to be re-read on each turn, or the second call will still use the preprocessor. I also use a new chat id, "chat-3", so the earlier turn's history can't leak into the second reply. For that second call the test should assert that the reply names "visionModel: doubao-seed-2.0-pro" and contains "image seen, 8 bytes decoded". Together these show the base64 payload reached the model intact.

For the tool theory I add a `withImage` parameter and a third row that repeats the AutoCAD circle case with a PNG attached. The existing rows pass false, so they send null exactly as before. The new row must still produce a reply that starts with "Tool results:" and contains "message: Created circle". That confirms the attachment does not stop tool calls from being parsed and run.